The example program and the test suite each keep their own copy of two small helpers. One reads a hand's parry aura intensity. The other computes the point just in front of an enemy's chest where a swing lands inside the hit radius. The example even hardcodes the offset inline. If the offset or the aura lookup changes, the example and the tests can drift apart without anyone noticing. I want one shared definition that both of them use.

Right now the example has a private static Aura(Transform) that finds the "ParryAura" child and returns its Light intensity. Its Punch method swings to enemy.position plus a hardcoded Vector3(0.05f, 0.25f, -0.3f). The test Session class has its own public Front(Component) and Aura(Transform) with exactly the same offset and lookup. So the same target point and aura lookup live in two places. Session's Front carries a comment saying the point sits in front of the enemy's chest, inside the hit radius. The example gives no such explanation.

Both the example and the tests already depend on the Arena class. So I'll move Front and Aura there as public static methods. Leaving them in Session would force the example to reference test code. Keeping two copies is the duplication I want to remove. Making them instance methods would work too, but neither needs arena state, and static calls keep each call site a one-word change. The comment about the hit radius moves along with Front.

After the move, the example calls Arena.Aura and Arena.Front(enemy) and drops its private Aura. Session loses both helpers but keeps FlashAlpha. Every Session.Front and Session.Aura call in the hit, charge and flash tests becomes Arena.Front or Arena.Aura. Front takes a Component, so passing either a Transform or a StickHealth still works. Behaviour should not change, so the existing assertions, like the 500 health after a hit and aura above 0.8 when charged, already cover the move.